The match scene's avatar slots are incomplete. Each ally/enemy slot has skill images and a respawn panel, but no ability icon, no skill panel grouping the skill images, and no emote panel. When a player taps an emotion, the slot has nowhere to show the emote animation. When a teammate's ability comes into play, there is no icon to light up either. Each slot should carry these parts, all hidden by default, so the HUD can reveal them as events happen.

Right now Avatars builds three ButtonAvatar slots per panel. It looks up two "imageSkill" images directly under the slot. It also creates a "panelRespawn" child holding a "textTimeRespawn" Text, hides that child, and hides the slot. Nothing exists for an ability icon, a skill container, or the emote display. The emotion test expects "Ally0/panelEmotion" to become active and an Animator at "panelEmotion/animatorEmotion" to pick up the CRY controller. So ButtonAvatar needs references to those objects, probably wired through Ui.Set like the existing fields.

Writing four near-identical blocks is repetitive. Instead I'll loop over the part names "iconAbility", "panelRespawn", "panelSkill" and "panelEmotion": create each child, assign it to the same-named field, deactivate it, and keep it in a dictionary. Then I nest the children. The skill images move under panelSkill, textTimeRespawn stays under panelRespawn, and animatorEmotion sits under panelEmotion with an IconEmotion and an Animator. Moving imageSkill under panelSkill changes its path, so anything finding it by the old path still needs a look. ButtonAvatar must also have fields with exactly these names, or Ui.Set will probably fail.

The tests should pin down that panelEmotion and iconAbility start inactive, and that tapping an emotion activates the panel and sets the nested animator's controller. They should also check that iconAbility turns on once the bot is taken out, and that the respawn countdown still reads correctly.